The constructors of PositionRotationCluster take a parameter called prefabIds, a plural name, even though it holds a single byte prefab id that is stored in the prefabId field. This misleads readers and callers. The parameter should be named to match the one value it carries and the field it fills, with no change in behaviour.

All three PositionRotationCluster constructors take a byte parameter named prefabIds and assign it to the prefabId field. The plural suggests a collection, but it is one byte. The first constructor assigns it without this., and the other two use this.prefabId. I want to rename the parameter to prefabId in all three. Once the parameter shares the field's name, a bare prefabId on the left-hand side would refer to the parameter and the field would never be set. So the first constructor has to become this.prefabId = prefabId, and I have to check that every assignment is qualified. The rest of the constructor bodies stay as they are.

C# callers pass these arguments by position, so a rename does not break them. A caller that uses a named argument, prefabIds:, would break, and that probably still needs a search. This fits a wider cleanup that gives parameters and locals meaningful names, as in Speed and StrikeHandScript. A test should build a cluster with each constructor and assert that prefabId holds the byte that was passed in.